List classes tag themselves with a CALNENIXNamespace value, and those values are inconsistent. PersonaSecurityPersonaMemberViewList reports PersonaSecurity even though it lives in the PersonaSecurityInfo namespace. Each list should report the enum value that matches its own namespace, so anything grouping or looking up lists by namespace gets consistent results.

In its constructor, PersonaSecurityPersonaMemberViewList first fills in a default Name if the name is empty. It then sets CALNENIXNamespace to NamespaceEnum.PersonaSecurity and assigns _ListInterface to IPersonaSecurityPersonaMemberViewList. The class sits in Namespace PersonaSecurityInfo, and so does its interface, CALNENIX.API.PersonaSecurityInfo. Its siblings use other values for the same namespace: PSM, System, or CALNENIX_PersonaSecurityInfo. The same drift shows up in other areas, for example Awards versus AwardInfo, and both Metadata and TNSmeta_data_info. I am settling on one rule: the enum member is named exactly like the code namespace. Here that means PersonaSecurityInfo. I am not keeping PersonaSecurity as an alias, because an alias would keep the split alive.

The same change has to go into the other list classes in each namespace. I still need to check that the enum has members such as PersonaSecurityInfo, SecurityInfo, FacilityInfo and AwardInfo. I also need to find any code that compares against the old values, such as PersonaSecurity. The Name default and the interface assignments stay as they are. A test should build this list and assert that CALNENIXNamespace equals PersonaSecurityInfo.